The two methods that swap the hotbar with the second or third backpack row are hard to read. Each declares a variable called `if_LockHotbar`, sets it to 0, and then overwrites it at once with the row number. The name says "hotbar lock", but the value is really the index of the row being swapped, so readers look for locking logic that isn't there. Please tidy both methods so the row index is clearly named and set once. Swapping rows must behave exactly as it does now, including the early exit when the backpack lacks that row.

Both the second-row and third-row swap methods read `Game1.player.items`. Each assigns a local 0 and then immediately 1 (or 2), and returns early when `Inventory.GetPlayerLevel()` is less than or equal to that value. Otherwise it copies the first row and the target row, each `Inventory.GetSpotsLine(1)` long, with the target starting at `GetSpotsLine(1)` times the row index. It removes the target range first and then the first row. Last, it inserts the target row at 0 and the old first row back at the target offset. Removing the later range first keeps the earlier indices valid, and inserting at 0 first puts the later offset back where it belongs. The only problem is the variable: a dead initial assignment and a name that describes a hotbar lock rather than a row index.

I'll rename the local to `row` in both methods and initialise it directly to 1 and 2, keeping every use, meaning the level guard and the three offset calculations, pointed at it. I considered pulling the shared body into one helper that takes the row index, since the two methods are otherwise identical. I'm keeping this to a rename so the change is small and clearly changes no behaviour. A helper would be a reasonable next step.

Nothing else changes. The `<=` comparison, the order of removes and inserts, and the offsets stay exactly as they are, so a backpack whose level is at or below the row index is still left untouched. A test should fill the inventory with distinct items and check, for both rows, that the first row and the target row trade places while all other slots stay put. It should also check that a player whose level equals the row index sees no change.